The datum transformation between ellipsoids gives badly wrong coordinates because it treats the inverse flattening as if it were the flattening. Both the source flattening and the difference in flattening need to come from the actual flattening, so that datum shifts are computed correctly.

Right now `from_f` is assigned `InverseFlattening` directly, and `df` is the difference of the two inverse flattenings. The Molodensky-style parameters need the flattening f itself, which is about 1/298 for common ellipsoids, not roughly 298. As a result `adb = 1.0 / (1.0 - from_f)` gives a nonsense value, and `df` is off by orders of magnitude. The fix is to take the reciprocal: `from_f` becomes 1.0 / InverseFlattening, and `df` becomes the target flattening minus `from_f`, so the source value is computed once.

One edge case is a sphere. If its InverseFlattening is stored as zero or infinity, the reciprocal gives infinity or zero, so I should check how spheres are represented. The eccentricity-based `from_esq` is unchanged. A test should pin down a known shift, for example between WGS84 and another datum, within a small tolerance. It should also check that a shift between identical ellipsoids gives zero `df`.